The register controller reports only one total register count, so the non-admin view has no way to learn how many registers it may actually see. Callers need a count that depends on whether the user is an admin, and that count must leave out admin-only registers when the user is not one.

Today the constructor registers everything, sets bit enablement, and then freezes m_iTotalRegCnt at m_dicReg.Count. Registers added later are deliberately left out of that number and out of GetReadStr. Nothing tracks how many registers are AdminOnly, so a non-admin caller gets the full total. I'll count the AdminOnly entries in the same place, right after the total is fixed, and keep them in m_iAdminRegCnt. That way the new count follows the same rule as the existing one, and the constructor comment needs to say so. I prefer this to recounting the dictionary on every call, because a recount would pick up late additions and disagree with TotalRegCnt. GetRegCnt(isAdmin) returns the total for admins and the total minus the admin count otherwise.

The test should check three things. At least one register is admin-only, so the check means something. GetRegCnt(true) equals TotalRegCnt. GetRegCnt(false) equals TotalRegCnt minus the AdminOnly count taken from Registers.